Several enemy attack scripts pass a second projectile callback named ProjectOnHit2 or ProjectOnHit3, even though it spawns a ground blast rather than handling a hit. The names hide what the callback does. Rename these handlers to say they handle the ground impact, consistently across the affected scripts.

In this script, the shot toward heroPlayer calls FlyTranslate with two callbacks. ProjectOnHit comes first, and a comment in a sibling script says that slot is for hitting the hero. ProjectOnHit2 comes second, for hitting the ground, and it creates the "VFXBombGroundB40" effect at the projectile's position lowered by CONSTANTS.halfOneY. The number suffix says nothing about that. Other enemies use the same pattern: one has ProjectOnHit2 spawning "VFXBombGroundA5", and another has ProjectOnHit3 spawning "VFXBombGroundZ2". So the naming differs from file to file. I want one clear name everywhere, ProjectOnGround.

The methods are private, so in each file I only need to rename the method and update its reference in the FlyTranslate call. Nothing outside should bind to them. It is still worth a search for any string-based or animation-event references to the old names, since a rename would break those silently. Behaviour should not change: the same VFX at the same position. A test would confirm that ground impact still spawns the expected effect.